The web portal running inside the Android app sends bridge commands that the app currently ignores. These are a request to download a file, a request to show a message of a given kind (confirm, alert or prompt), a plain alert, and a notice that the app should be uninstalled or updated. Users never see the download, never see the dialog and never get the prompt to update. The app should handle each of these commands the way the web side expects.

The page's command handler switches on the command name. It already handles token and domain changes, window load, and quit; the quit case clears `User.DomainName` and `AccessToken` and unregisters push before stopping the app. Any other name falls through and nothing happens, which is why downloads, messages, alerts and the uninstall notice are lost. I'm adding cases for `DownloadFile`, `Messages`, `Alert` and `AppUninstall`.

The two commands that carry structured params need typed parsing. For these I'll deserialize `command.Params.ToString()` with Newtonsoft into classes kept next to the event-name constants in MobileTH.Core.Constants, so the field names (Url, Name, Type, Message) live in one place. Download goes through `FileLoader.SaveFileAsync`. Messages dispatch on `Type` to `Dialog.ConfirmShowAsync`, `AlertShowAsync` or `PromtShowAsync`, keeping the existing "Promt" spelling the web side uses. Alert passes the raw params string as the text. AppUninstall reuses `CheckForApp()`. The dialog tasks are kicked off with `.Start()` rather than awaited, so the handler doesn't block on user input. I still need to confirm that these methods return cold tasks, because `Start()` throws on a task that is already running.

Tests should check each case. Alert should show its text. DownloadFile should save the body under Download and then offer to open the file. AppUninstall should lead to the "скачать новую версию" dialog. Each message type should produce its own buttons, and only the prompt should have a text input.